The code routes ordinary framework operations through thin one-line wrappers such as DecimalPlacesRounder.Round and FileExistenceChecker.FileExists. That indirection makes simple rounding and file checks harder to read and follow. These call sites should call the standard framework APIs directly, and behaviour should stay exactly the same.

The elevation restore path passes the saved elevation through DecimalPlacesRounder.Round before PolylineDisplayPropertySetter.SetElevation. The export path checks FileExistenceChecker.FileExists(exportPath) before deciding whether an existing, possibly locked, file blocks the export. Both wrappers probably just forward to Math.Round and System.IO.File.Exists. Calling those directly removes a hop without changing results, and sibling files get the same treatment for Round, File.Exists, string.Concat, string.Format and Console.WriteLine.

The risk is a wrapper that is not a pure pass-through. If DecimalPlacesRounder.Round used a MidpointRounding mode other than the default, or FileExistenceChecker normalised the path, the replacement would shift results. I need to confirm each wrapper's body before swapping it. I keep the digit count read from ResourceConstants.ReadInt32(86228) unchanged. The wrappers may still be used elsewhere, so I don't delete them yet.

A test should pin down two things. First, that a polyline's restored elevation equals Math.Round of the input at that precision, including midpoint values. Second, that the export's existing-file branch triggers only when the file is really present.